When two gamepad rumble pulses overlap, the later one simply replaces the earlier. A soft puff that breaks a door cuts the door's strong crunch down to a brief weak buzz. Reaching the flower loses part of its feel when the celebration pulse lands on top. Overlapping pulses should combine: while a pulse is still running, a new one must neither shorten it nor weaken either motor. The stronger value per motor should hold until the longest pulse ends. Big moments should stay felt even when small effects fire alongside them.

Today GestorVibracion.Vibracion overwrites _bajaPulso, _altaPulso and _finPulso on every call. Whichever pulse arrives last decides both motors and the end time. The existing tests bake that in. After the flower the pad reads (0.3, 0.45), and a puff alone reads (0.35, 0.1), still 0.35 on the low motor 0.05 s later and both motors at zero after another 0.1 s. When a puff breaks a Destructible, its crunch of 0.6 and 0.3 over 0.25 s can be cut short by the puff's weaker, shorter pulse.

I want each call to check whether a pulse is still in progress (Time.unscaledTime < _finPulso). If it is, I take the Max of each motor's current and new value, and keep whichever end time is later. If the old pulse has already expired, the new values replace the old ones outright. Without that check a long-finished strong pulse would leak into a later weak one. Using unscaled time keeps this working while the game is paused. The heavier alternative would be a list of active pulses, each decaying on its own. A single pair of values plus one end time is enough for these effects, though it means a strong short pulse stays at full strength until a longer weak pulse ends.

The tests need updating. The flower case now expects (0.3, 0.5), the larger value on each motor across the flower and celebration pulses. The puff test gets a door at (1, 0) in the puff's path. It should assert that the door is Rota, that the pad still reads (0.6, 0.3) 0.15 s later, and that both motors are back to zero after another 0.15 s. That pins both the per-motor max and the kept end time.